The Rex sidekick's dash misbehaves. If the player jumps during a dash, the dash effects stop but the boosted speed stays. Each further dash then multiplies the already boosted speed, so the Rex keeps getting faster. The dash also skips the usual 35 cap on run speed. A jump should end the dash's speed as well, and every dash should be as fast as the first. Separately, a hit from below should always be ignored, even against something the Rex could destroy.

Entering the jump state while pDashEnabled is set clears the flag, hides pParticle and stops the attack sound. It leaves pMaxSpeed and pRunSpeed boosted until something else calls UpdateSpeed. The CHILD (dash) state does pMaxSpeed *= pDashMultiply, which compounds on whatever pMaxSpeed already holds. With MaxSpeed 10 and ChargeMultiplier 1.5, a jump and a second dash give 22.5, not 15. That path also sets pRunSpeed without the 35 clamp.

I could call UpdateSpeed from both places. But its other side effects would still need a look before I rely on it. Instead I'll derive the speed from the base, pPlayerData["MaxSpeed"].f. On the jump I reset pMaxSpeed to the base. On the dash I set it to the base times pDashMultiply. In both places I recompute pRunSpeed as pMaxSpeed plus GameData.vehicleSpeed and clamp it to 35. This makes the dash idempotent no matter how often it is entered without a reset. In the collision handler, the bottom-contact check (normal.y <= -0.7) currently returns early only when !tCanDestroy. A destroyable obstacle hit from below falls through to the rest of the handling. I'll drop that condition so any contact from below returns early.

The shared player script probably needs a related fix, so that leaving DASH early restores the rigidbody constraints. A test should record the Rex's pRunSpeed, then dash and assert the speed rose. It should then jump and assert the speed equals the original exactly. Last, it should dash again and assert the speed equals the first dash's value, which catches the compounding.